When the server rejects a save because it already holds another one, the save manager only logs a warning and keeps the server save around. The player is never told, so the conflict stays silently unresolved. The game should show the player both saves and let them pick one.

Right now the server-save answer handler sees a "conflict" entry. It deserializes the server's save into m_serverSave, records m_serverRevision, logs a warning and returns. Nothing above the generic ZalnoviaSaveManager<T> learns that a conflict happened, so nothing waits on ResolveConflict. The base class is generic and knows nothing about popups. The game's SaveManager subclass only binds the Save type. So the hook belongs in the base class as a protected virtual that receives the local save (m_current) and the server save. The empty default keeps every other user of the base unchanged, and SaveManager overrides it to open a new ConflictPopup entry with both saves. I call the hook after the revision and server save are stored, so ResolveConflict works from inside it.

Taking the server save replaces what the truck and stage libraries were built from. So OnUseCloud probably also needs to rebuild Game.TruckLibrary and Game.SetLibrary. A test should boot a fresh install into a conflict and check that the popup opens and shows both saves. It should then check that "use cloud" closes the popup and that the server's metres, unlocked stage and truck appear in the game.